The case firmware registration step refreshes the update session through a call that spells out the method's current parameter names. As those parameters are renamed, this step stops building. It should keep refreshing the session with both options enabled, exactly as it does today.

Today `RegisterCaseAppFirmwareTask` awaits `_sessionManager.UpdateSession.DoesThisProductHaveAnUpdateAsync(product, checkForBlsolleDex: true, tryToConnect: true)`. The comment says this also tries to connect to the case, so it can take as long as a BLE connect. The meaning of `checkForBlsolleDex` is unclear, and the method's parameters are probably being renamed elsewhere. Because the call names them, it breaks as soon as they change. I could switch to the new names, but passing the two booleans by position ties this call to the signature's order and not to its wording.

The risk is that positional booleans bind silently. I still need to check the declaration: the dex/product check must stay first and the connect flag second, with no new bool inserted before them. Both values are true, so a swap alone would not change behaviour today, but an inserted parameter would. Other callers that use the old names probably need the same fix. A test should confirm that registration still refreshes the session with a connect attempt before the monitor moves to `Registering`.